Each test starts with a fresh data folder and fresh game statics, but EventManager's running-event count carries over from earlier tests in the same process. That makes event tests depend on run order. Every test should begin with the event count a new process has.

GameData.NewFolder already resets what a new process would start with: it resets EngineHost, clears the libraries' master tables, creates a new ApplicationData and empties the export zip path. It then makes a fresh temp folder and points CRAZYTOWER_DATA_PATH at it. EventManager keeps a private static eventCount, and nothing here clears it. A test that starts an event and never settles it leaves the count raised for whatever test runs next. The new event tests read EventManager.EventCount, so they would see stale values.

I only need the count back at zero. The field is private and not something the game should expose just for tests, so I set it to 0 through reflection, as another line in the same reset block. I also reword the method's comment so it says NewFolder gives the statics a new process's state. Any test that counts events from a fresh start pins this down.